The main-menu chat window code is hard to read. A private helper that empties the input field after sending is misspelled "ClerInputField". The message-spawning method names its instantiated object "obj" and calls SetActive through an extra `.gameObject` hop on something that is already a GameObject. Clean up the naming and the redundancy without changing what the chat does. Comparable tidying is wanted across other UI and weapon scripts.

In MainMenuUIChatWindow, the send path builds the formatted message and passes it to _chatBehaviour.SendChatMessage. It then calls ClerInputField, which sets _InputField.text to an empty string. The name is just a typo. I rename the method to ClearInputField and fix the one call site in this file. The method is private, so nothing outside this class can reference it, and the rename is local.

OnMessage instantiates _messageReference.gameObject under _scrollView and keeps the result in a GameObject local named "obj". It then calls obj.gameObject.SetActive(true), where `.gameObject` on a GameObject just returns itself. I rename the local to "message" and call SetActive on it directly. The GetComponent lookup for MainMenuUiChatMessage and the null check stay as they are. Behaviour is identical, so a test only needs to confirm three things: sending still clears the input field, and a received message still appears active under the scroll view with its text set. The same cleanup in other scripts (descriptive locals, dropping redundant casts and qualifiers) is separate and keeps behaviour unchanged.